The club plan cannot be upgraded yet. A leader should be able to raise the plan one level by spending club fund. The request is refused when the fund is too low, when the club's level is below what the next plan level requires, or when there is no higher plan level.

The server handles dispatch, the club shop and the weekly evaluation, but it has no handler for a plan upgrade request. I am adding one. To keep the rules testable on their own, the check goes in a pure static helper, PlanUpLvRefusal. It takes the Club, the club's level and the next plan-level row as a JsonObject. That row may be null when the plan is already at the top. The helper returns 0 when the upgrade is allowed and ErrPlanFund otherwise. I use a single error code for all three refusals rather than a separate code for each, so the client only has to handle one failure case. If the handler did these checks inline, the refusals could only be tested through the full socket flow.

The edges need care. A fund exactly equal to PLAN_UPGRADE_COST passes, but one less fails. A club level below CLUB_LEVEL fails. A missing next row fails. The unit test should cover each of these, plus the success case. The handler also has to deduct the cost, bump PlanLevel and send the plan list again. The end-to-end job test checks that the fund ends at 40 and that the record shows the leader's level-1 plan.